The parts list does not group or order its entries properly. Items of the same type never show their real settings, so parts with different values look identical. The comparer gives no order at all. Items should sort by type, then name, then settings, and each should show the element's actual parameters. Without this, a bill of materials is not useful.

Right now the PartsListItem constructor sets Name to Type and leaves Properties as an empty list. Two resistors with different values therefore look the same, and the item cannot tell them apart. PartsListItemComparer is declared as IComparer<PartsListItem>, but its body is empty, so sorting has no defined order. I want to fill Properties from e.EditParameters by splitting each entry at its first '='. That way values that contain '=' keep the rest of the text. I am assuming every entry has one. If an entry had none, IndexOf would return -1 and Substring would throw, so that format still needs a check.

For ordering, I compare ordinally on Type, then Name, then PropertiesString, so that items with the same settings sit next to each other and can merge. Ordinal comparison matches what the test expects, since it checks the order with StringComparer.Ordinal. The test builds the list from the divider drawing. It should check that items come out sorted by type, that the two WireElm items merge into a count of 2, and that the HTML starts with a row for GroundElm.